The active order tracker is not safe when two threads use it at once. The FIX thread adds and removes orders while the blotters list active orders on the UI thread. Because the list of active orders reads the underlying maps lazily, a blotter can end up enumerating them while they change. That can throw during enumeration or give an inconsistent view. Tracking, removing, clearing and listing orders must not interfere with each other. The list a caller gets back should be a stable picture taken at the moment of the call, not a live view.

Right now TrackOrder writes the same order object into CxIdToOrder and ClientIdToOrder, and RemoveOrder and Clear mutate both dictionaries. None of them take any lock. GetActiveAllActiveOrders returns CxIdToOrder.Values.Union(ClientIdToOrder.Values), and its own comment says the result is lazy and reads the dictionaries only when enumerated. So a blotter on the UI thread can be walking a Values collection while the FIX thread inserts or removes an entry. Dictionary enumeration throws when the collection changes underneath it. Even without an exception, the two maps can be seen half-updated, because one order touches both.

I'll guard every reader and writer with a single lock, so the pair of dictionaries changes as a unit. I'm locking on ClientIdToOrder instead of adding a new lock object. That is enough as long as the field is never reassigned, which still needs a check. Swapping in ConcurrentDictionary is another option the code suggests, but it would not keep the two maps consistent with each other, and its Values would still be a point-in-time copy per map, not across both. Locking alone doesn't help the lazy Union either, because enumeration would happen after the lock is released. So GetActiveAllActiveOrders must materialize with ToList() inside the lock. That means the result becomes a snapshot. Callers that counted on seeing later changes through the same enumerable would break. That is probably nobody, but the blotter callers deserve a look. The comment needs to say the list is taken at call time.

The orders inside the snapshot are still shared, mutable objects, so their fields can change while a blotter reads them. That is outside this fix. A test should run TrackOrder/RemoveOrder in a loop on one thread while another repeatedly enumerates GetActiveAllActiveOrders, and assert that nothing throws. It should also confirm that an order tracked under both IDs is listed once, and that a returned list doesn't change when an order is removed afterwards.